The in-game shop has no test coverage, so regressions there go unnoticed. Buying a gem pack, watching a video for a free gem, and the bundle tab are all untested. Today the harness never sets up the starter-pack promotion, so the bundle tab has nothing promoted to show, and the bundle countdown is not shown in days. I want tests that pin down three things. A gem pack grants nothing until the store confirms payment, and then it grants its gems and logs the purchase. A finished video gives one gem, while a video closed early gives nothing. The promoted bundle appears with its price and a day countdown.

The existing tests start the host and drive it through `Do` commands like tap, wait, screen and analytics. None of them reach the shop behind the top bar's gem button. The host builds each bundle row's Timer as a `CountDownLabel` and sets only its target label, so there is nothing I can assert about the countdown format. The backend is configured with a game id and a module to wait for, but it has no starter-pack promotion. The bundle tab therefore probably has no promoted bundle to list.

On the host side, I'll keep a handle on the timer instead of looking its child up again. I'll give it a threshold of 86400 seconds and a " days" suffix. I'll also add a starter pack on the backend: a Bundles promotion targeting shop row 6, value 1, lasting 259200 seconds. The comment says it is bought once and runs for three days from the end of the first-run tutorial. Calling this from the existing setup is simpler than having each test inject a promotion. The bundle test starts with `HostRun.Start(root, true)`, which probably runs the host past the tutorial so the promotion is live.

I'll add a small `Shop()` helper that taps TopPanel/Gem, waits, and returns the screen. The gem-pack test checks that item00001 describes 110 gems. A tap alone must leave the label at 0 with no `iap_pid=gems_1` event. Only after the test store's `PayNextMarketPurchase` does the label read 110 and the analytics event appear. The video test sets `AdNetwork.Complete` to false, checks for the closed-early message and a 0 balance, and restores the flag in a finally block so a failed assert can't leak into other tests. It then dismisses the message and checks for "Received 1 Gem", a balance of 1, and `video_ads_source=ads_source_gem`.

The bundle test opens TabBundle and expects item00007 with a $4.99 price. It expects a timer label matching a number followed by " days", and no item00006 anywhere on screen. Tapping buy there must leave the gem label at 0, since nothing was paid. I use a regex for the countdown because the exact day count depends on the time.